When an AP falls silent, a refresh request sent to it (pull_wl_config) is not handled well. Its resend timing does not follow the three-tick wait, and once its retries are spent it stays in the AP's wait queue forever. An unanswered refresh should be sent one more time three ticks later and then leave the queue.

The send path sets req.timeout = Timeout only when retry is non-zero. A request sent with retry 0, which is probably what the refresh uses, keeps its default timeout. Once the AC has run a few ticks, the resend check Timeout - req_i.timeout >= 3 is already true, so the resend fires on whatever tick comes next instead of three ticks after the send. The timer loop also looks only at entries with retry >= 0. After the last resend drops retry below zero, the entry is never looked at again and sits in c.wait_queue indefinitely.

I'll stamp the timeout on every send. In the timer loop I'll pick any entry whose three ticks have passed. If its retry is already negative, I'll remove it from the queue. Otherwise I'll decrement retry, restamp it, write the struct copy back, and resend. The test stops the clocks, advances timer3 before the send so a stale timeout would show up, and checks four things: no resend after two ticks, exactly one resend on the third, none after five more, and an empty wait_queue at the end.